Deleting a time window from the model's time series removes the wrong rows. The delete is applied to every series type: wind, atmospheric, pressure, flow, withdrawal/return, control, salinity, temperature, ice, dye, toxics, sediment, sand and the water-quality series. Each of these series has its own time stamps, but rows are dropped by position, not by time. Any series whose sampling differs from the one the positions came from loses data outside the window and keeps data inside it. Deleting a window should remove exactly the rows of each series whose time falls between the chosen start and end times, inclusive.

Each series block copies the rows it keeps into new arrays, walking the original Times array with index i. Today a row is kept when i < stime or i > etime. So one pair of row indices decides what survives in every series, whatever that series' own time values are. That only works if all series share the same sampling and start point. In real models a wind series at hourly steps and a flow series at daily steps have nothing in common by index. Row 10 in one is a different moment from row 10 in another, so the same index range removes unrelated data.

The fix is to decide per row by time value. I want each row kept when its own Times[i] is not within StartTime to EndTime, inclusive at both ends. I'll write the test as the negation of "Times[i] >= StartTime && Times[i] <= EndTime" so the inclusive window reads plainly. Then each series is filtered against its own clock. I could instead compute stime/etime separately for each series by searching its Times array. That adds a search per block and carries the same risk of off-by-one at the boundaries. Comparing values directly is simpler and matches the intent. It also puts the same window rule in all sixteen or so blocks, and they must all change in step. Several iterate over a module-specific width such as NDYE, NTOX, NSED, NSND or NWQV instead of ColCnt, but the row test is identical in each.

What I still need to check is how the destination arrays, and the `times` list whose Count bounds iCount, are sized. The write index is clamped so it never passes times.Count - 1. If the kept-row count from the new test ever exceeds the space allocated, later rows would quietly overwrite the last slot. That would corrupt data without raising an error. The sizing probably has to use the same inclusive comparison against StartTime and EndTime for each series. If it still uses the index pair, or one shared count, the two will disagree. I'll confirm this for every block. Once sizing and filtering agree, the comment saying that later kept rows fall into the last slot no longer describes normal behaviour, so I'll cut it to just the bound.

Boundary cases matter. A row stamped exactly at StartTime or EndTime is deleted, since both comparisons are inclusive. Times are floating-point, so a value meant to equal a boundary but off by rounding may land on the other side. I'll accept that unless the UI snaps times to stored values. A series with no rows in the window should come through unchanged. A window covering a whole series should leave it empty, and I need to check what the array sizing does with zero rows. The test does not assume sorted times, so an out-of-order row is judged on its own value.

The comment about the example, with original rows 0 and 4 landing in new rows 0 and 1, still holds. I'll only reword it to say "time outside the window" instead of talking about indices.

A test should build at least two series of the same kind with different time steps and offsets. It should delete one window and check that each series keeps exactly its rows outside the window, in their original order, with values intact. It should include rows lying exactly on StartTime and EndTime to pin the inclusive behaviour. It should also cover a window that matches nothing, and one whose kept-row count differs between series, to show that the last slot is never overwritten.